Every game's scene builder sets up its own "Congratulations" banner that flies in from above and stays hidden until shown. The code is copied five times with small differences. I want one consistent setup so the games behave alike and future changes happen in one place.

In the sudoku scene, and in the nova, reaction, fallacy and echo scenes, the same steps repeat. Each one creates a "Congratulations" Text at 0.5, 0.75. It attaches a Fly from (0.5, 1.2, 0) to the text's own local position, then deactivates the text. The copies drift: sudoku takes Fly(...).gameObject, nova deactivates congratsObject instead of the text, and reaction deactivates the text's gameObject directly. Fly is added to the text's own object, so these probably all end up as the same GameObject. Only the banner string really differs.

I'll add one helper next to Fly and Zoom. It takes the string and returns the GUIText. Sudoku, nova and reaction take its .gameObject, and fallacy and echo keep the GUIText. Returning the GUIText covers both. Fallacy and echo used to leave the text argument out, and now pass "". I still need to confirm that Text treats an empty string the same as its default. A check should confirm that each scene's banner object starts inactive, has the Fly component, and shows the right text.